When a concentration product comes from a catalog entry that has no Id, anything the user typed into its row (premix amounts, for example) is lost the next time products are synced against the catalog. Catalog entries that do have an Id keep their rows, so edits to Id-less products silently disappear. Every catalog product should keep its existing row across syncs.

Right now `SyncProducts` builds `byId` only from existing rows with a positive Id and reuses a row only when `byId` has the catalog entry's Id. A catalog entry without an Id has Id 0 or less, so it never matches. The existing row for that product was created on an earlier sync and probably got some other Id then. The test's note that the Id-less entry "takes no real catalog Id" points the same way. Either way, the catalog entry's own Id still doesn't match that row, so each re-sync goes down the path that doesn't reuse an existing row, and user input is lost. The old comment even says such rows are dropped.

I won't hand the catalog entry a stored Id. Instead, for entries with `cat.Id <= 0`, I'll fall back to a lookup by product name, trimmed and compared with `StringComparer.OrdinalIgnoreCase`. That matches how the code already normalises names elsewhere. When several rows share a name, I take the first. Entries with a positive Id still match only by Id, so their behaviour stays as it is. The name map covers all existing rows that have a non-blank product name, including ones with positive Ids. Whether an Id-less entry could then claim a row that another catalog entry also maps to is something I still need to look at. I'll update the summary and inline comments to match. The test should set a value such as `ToPremix1` on the Id-less product's row, re-sync with the same catalog plus inventory, and check that the value survives and that `Used` is still read correctly.